The block that adjusts a piece's position after it switches to its next shape uses two local names that refer to the wrong axes: the one named for rows tracks columns and vice versa. This makes the boundary logic hard to read and easy to break. The names should match the axis each one tracks, with behaviour unchanged.

After `GetNextObjectId` and `GetTetrisValue`, the loop turns each of the four cell indices into a row `x = curI - index / 4` and a column `y = curJ + index % 4`. `maxIM` holds the largest column `y`, and `minJM` holds the smallest row `x`. If the column maximum is at least 11, `curJ` shifts by `12 - max - 2`. If the row minimum is 0 or less, `curI` shifts by `-min + 1`. The arithmetic is consistent, but the I/J in each name is backwards, so a reader who trusts the names would think the column check is on rows.

I'm only renaming them, to `maxJM` and `minIM`, so the axis letter matches `curJ` and `curI`. I'm not reworking the clamping into a helper, because the goal is clarity with no change in behaviour. Both are locals in this method, so nothing else needs to change. A test should confirm that switching shape near the right edge and near the low-row boundary still shifts `curJ` and `curI` exactly as before.